Several local variables in the Modbus TCP communication code have names that are misleading, misspelled or styled inconsistently. These include a PascalCase local flag for connection state, poll results named isConnected1 and isConnected2 that do not say what they test, and a buffer called "blances" that holds the expected response frame. Readers have to reconstruct intent from the surrounding logic. The names should be cleaned up so the connection check and the write-response comparisons read clearly. Behaviour must stay exactly the same.

In this file the connection check sets a local named IsConnected. That is PascalCase, unlike the other locals, and it looks like a property. The two Poll results are called isConnected1 and isConnected2, but one is a SelectRead poll and the other a SelectWrite poll. The condition isConnectState && !(isConnected1 && isConnected2) only makes sense once you notice which is which. I'll rename them isConnected, isReadable and isWritable so the expression says what it tests. I'm only renaming here. Whether readable-and-writable is the right "disconnected" signal is a separate question, and this work doesn't change the logic.

In two places the write-response check copies the first 12 bytes of MosBus.array into a buffer named blances. It then sets bytes 4 and 5 to 0x00 and 0x06 and compares that buffer with the reply using ByteArrayEquals. The buffer is the reply we expect, so I'll call it expected in both places to keep them matching. SuccessBytes is left as it is. The indices, byte values and comparison stay untouched.

This is part of a wider naming cleanup in the Modbus code. The field in the wrapper class becomes _modbusTcpClient. The writevaluse locals become writeValue. A callback parameter loses its stray "t". Two temporary result variables that were returned straight away get folded into the return. All of these are local or private names except the public callback parameter. That rename could affect any caller that passes the argument by name, so it probably still needs a check. Tests should be unchanged, and existing connect and write tests should pass with identical results. A build is the main check that no reference was missed.